The game inventory has no way to hold station objects, so they cannot be saved or loaded as inventory entries. Station objects should be storable in the inventory and come back as the same story objects when read. Separately, jobs should open up as soon as a station object that supports them is unlocked.

The bootstrap code binds services such as GameAuditor, HighlightDirector and the Unity console logger, then launches GameUniverse with the story. Nothing tells GameInventory how to handle StoryStationObject, so station objects cannot be kept as entries. The inventory seems to rely on per-type registration with a key and a resolver. I will register StoryStationObject under "stationObject". I keep it by name rather than by value and resolve it through Deps.StoryUniverse.Get.GetStationObject, so loading gives back the story's own object instead of a copy. This has to happen before the universe launches, because inventory reads probably start then. One open point is what GetStationObject returns for a name the story no longer has. I need to look at that.

Elsewhere, when unlocked objects are recomputed, humanResources receives the distinct work types of objects whose WorkSpec is enabled. A test should check that a stored station object resolves by name to the same instance, and that the unlocked work types match the enabled objects, with no duplicates.